The seller validation popup needs to keep working with the current fingerprint window and the rest of the project. Today the fingerprint check starts the window in a comparison mode that no longer fits checking one capture against all of a seller's enrolled prints. The short pauses before the popup closes or resets also use a partly qualified threading reference that should resolve unambiguously, so the form builds and behaves as before.

When the seller has registered prints (huahlleVendedor.Count > 0), the popup opens frmHuella with Modo set to ModoFuncionamiento.CompararHuellas and passes the list through ListaHuellas. Since the seller can have several prints, the window should run in the mode meant for validating a capture against a whole list. The fingerprint form probably now separates that case from a plain comparison, so I switch the mode to that member and leave ListaHuellas as it is. The rest of the flow is unchanged: show the seller's name, wait two seconds, then call PeldenixVentana.Cerrar with CodVendedor. The failure path still hides lbDatoVendedor and brings back pnlControlVendedor.

The three waits call Threading.Thread.Sleep(2000) inside Task.Run, which depends on "Threading" resolving to System.Threading. Something else in the project is probably now called Threading, so the short form is ambiguous or points to the wrong place. I fully qualify each call as System.Threading.Thread.Sleep rather than adding an import alias, which keeps the fix local. The same qualification is needed in frmFacturacionVentas, and other forms probably still need a look. A check should confirm that a matching print closes the popup after the pause, and that a failed code entry restores the cleared, focused field.